The molecule statistics (ALogP, HBA_Count, HBD_Count, RotatableBond) depend on the machine's regional settings. On a system where the comma is the decimal separator, a value like "2.35" is misread or dropped, so the histograms come out wrong or empty. The data files use dot decimals. These numbers should parse the same way on every machine, whatever its locale.

Right now each numeric ExtraInfo key goes through double.TryParse(info.value, out _val), which uses the current culture. The source data writes numbers with a dot. In a culture like de-DE, the dot is the group separator, so "2.35" can come back as 235 instead of failing. Or it may fail and drop silently. Either way ALogPs, Hbas, Hbds and RotatableBounds stop being trustworthy, and it depends on the user's settings. I pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands to all four cases. That matches what the CSV reader's "M.w." parse is getting at the same time, so the whole pipeline reads numbers one way. I keep TryParse and still drop anything unparseable, as the comment says, and I change the comment to say "invariant culture". I keep AllowThousands so "1,234" still parses. With the invariant culture a comma is only ever a group separator and never a decimal point.

A test should set CurrentCulture to a comma-decimal culture and check two things. "2.35" should become 2.35 in ALogPs, and a non-numeric value should add nothing. Text keys like Pathway are left as they are. Other parse sites in the project probably still need a check for the same problem.